The start test that checks a new city's world is restored on the next start is unreliable. Its comparison covers every world line of a screen, including walking peeps and driving cars, which appear and disappear between runs. It should compare only the city's lasting entities, so that the test fails only when the restore is actually wrong.

The World helper collects every line that begins with "world" from a `screen` output. The test compares those lines between the first start and the restored one. Some of those lines are peeps and vehicles, whose count and positions change from run to run, so two correct restores can still differ. I'll narrow the pattern with a negative lookahead that drops world lines containing " peep at " or " vehicle at ". The buildings and HUD-facing board entities stay in the comparison. I'd rather filter the dump here than pause or despawn traffic in the game, because the test only cares about the board.

The test also needs its data folder from HostRun.NewPlayerFolder rather than NewDataFolder. Other tests still use NewDataFolder as a plain store root, so I should check what each helper sets up before switching. The test should still pin down the exception-free log, the loaded-records line, and an identical filtered world across both starts.